Several actions in the main print window fail or misbehave on ordinary input. Files without an extension throw when previewed, opened for editing or added for link printing. An empty, zero or non-numeric copies box crashes printing. Opening printer settings with no printer selected fails. A failed compression leaves its temporary folder behind. Some errors vanish silently, with no message or log entry. These actions should cope with such input: extensionless files simply match no association, copies falls back to one, and failures leave no clutter and are reported or logged.

The window turns a file name into an association key in several places: the plugin lookup for a list item, the link-print check when a file is added to a tab, and the editor lookup when a file is opened for editing. Each takes the extension and calls Substring(1) to drop the dot. For a name with no extension, Path.GetExtension returns an empty string, and Substring(1) on that throws instead of yielding a key that matches nothing. The settings class and the print routine do the same thing, so the fix has to be applied the same way everywhere or the crash just moves somewhere else.

I plan to use TrimStart('.') instead of Substring(1). It gives the same key when there is an extension, because GetExtension returns exactly one leading dot. With no extension it gives "", which is not in PrintCmd or the plugin table, so the normal "no association" path handles it. Checking length before each Substring would work too, but it repeats a guard at every call site, and a site that gets missed later brings the bug back. TrimStart keeps each site a single expression that cannot throw.

The print path reads the copies box with Convert.ToInt32. That throws on an empty box or on pasted letters, and it lets 0 or a negative number reach PrinterCtl. I'll parse with int.TryParse and use the number only if it is greater than zero, otherwise 1. One is what an untouched box means, so this is the least surprising default. I'd rather not raise an error here, because the user has already committed to printing.

In doプリンタ設定 the confirmation dialog is followed by work on the selected printer, which probably relies on cboPrinter.SelectedItem. When the combo has no selection, I'll skip the whole block after the OK instead of failing partway through. The compression routine builds its work folder from m_TempFolder plus the tab name. Its catch only shows "圧縮できませんでした。" and logs, so the folder stays behind and may get in the way of the next attempt. I'll delete it recursively in the catch if it exists. Directory.Delete can itself throw inside that catch, for example on a locked file, and I still need to consider whether that case needs its own guard.

Two handlers swallow exceptions. EV_tabFile_DragDrop sets the effect to None and stops there. I'll keep that and also log the error with message and stack trace under LogInfo.ERROR, since a failed drop should not pop up a dialog but should leave a trace. The other handler, which ends in this.Activate(), has an empty catch, so the user gets no feedback at all. There I'll show the exception message through Msg.ErrMsg.

Tests should cover an extensionless file through preview, edit and link-print add: each should report no association rather than throw. A file like "x.PDF" should still map to "pdf". The copies box should be tried with "", "0", "-2", "abc" and "3", expecting 1, 1, 1, 1 and 3. Printer settings should be opened with no printer selected. A forced compression failure should leave no folder under the temp path, and a failed drop should write a log line.